GroundRect's edge strips, its corners and its scrolling behaviour have no test coverage, and the main menu in the test host has no ground under the chameleon. The main menu should show a wide ground piece whose texture and grass scroll, and a test should prove that ground pieces build their edges and place their corners. It should also prove that the menu ground scrolls and its grass wraps.

The test-built ground piece only gets Grass, BigBrush and SmallBrush, so GroundRect has no left, bottom or right strips to build meshes into. Its leftCorner and rightCorner are also missing, and nothing checks where they end up. The host's main menu scene places the chameleon at (-300, -200) with nothing beneath it, so scrollSpeed is never exercised. I'll give the built ground three edge children, each with a MeshFilter and a MeshRenderer sharing the ground's material, plus two sprite corners starting at zero. The menu gets a GroundGreen piece at (-300, -314), scaled 3 wide, with scrollSpeed 0.25. The state dump should report edge and corner counts, and on a scrolling ground the texture offset and first grass x. That dump should also run on "mainmenu".

The test loads a level and asserts each edge mesh has vertices. It checks each corner sits 15 units in from the bottom corners at z -1, derived from localScaleX/localScaleY times 50. Then it starts the menu, waits half a second, and steps 420 frames. Every frame the grass must stay within the ground's 300-unit span, centred on its x. At least once the grass x must increase, which is the wrap, since scrolling otherwise moves it steadily one way. After 60 steps the offset should have grown by 0.25, probably one second at the host's fixed step, compared to 3 decimals.